The lookup-table ID enum has been renamed to a consistent set of names. Code that still uses the old names no longer compiles. The routing rules code is one such place: it reads and writes rules against `LUTTableID.RoutingRule`. It needs to use the current name so the app server builds again and rules keep going to the same table.

Right now the rules code builds its list by calling `GetItems(LUTTableID.RoutingRule)` on a `LookupTable`. It then walks the `extDesc` of each row. When no rule exists yet, it creates a new `LookupTableModel` and sets `LutTableID = (int)LUTTableID.RoutingRule` on it. The `LUTTableID` members are being renamed across the app server in the same pass. `RestrictionAccessTable` becomes `RestrictedAccess`, `CARD_CAPTURE_PROFILES` becomes `CardCaptureProfile`, `VISITING_BADGES` becomes `GuestBadge`, the QMonitor ad IDs become `AdSets` and `AdMetaData`, and `USER` becomes `UserPref`. `RoutingRule` becomes `RoutingRules`.

I am only swapping the identifier at both call sites, not adding aliases for the old names. Aliases would keep two names in use for the same table. The thing to check is that `RoutingRules` maps to the same integer table ID that `RoutingRule` did. If it doesn't, existing rules would stop loading and new ones would be written to the wrong table. A test should confirm that rules saved before the rename still load, and that a newly created rule round-trips under the same table ID.